The biometric service cannot do an automatic sign-in. When the user has turned on Face ID or Touch ID, the app should be able to ask the service to check the user's biometrics and get back whether that check passed. Other code also needs to read back the latest biometric identity request view model, which today can only be set. The app must be told when the auto-login check has finished, whatever its outcome.

The service already tracks `isFaceIdSuccess`, `isTouchSuccess` and `isCheckAutoLoginFinish`, and holds a `_fingerPrintService`. Nothing uses them to perform an auto-login, though, so callers that probably rely on an interface member for this have nothing to call. The `biometricIdentityRequestViewModel` property has only a setter, and its summary even calls it write-only, so anything that needs the stored request cannot get it. I'll add a getter that returns `_biometricIdentityRequestViewModel` and fix the summary to match. I'll also drop the usings for the exceptions namespace and the `FingerprintApi` alias. They look unused here, but I still need to check that before removing them.

The auto-login method is async and returns false early in two cases: when neither biometric flag is set, or when `IsFingerprintAvailable()` reports no sensor. Otherwise it awaits `AuthenticateFingerprintAsync()` and returns true only when the result is non-null and its `Status` is true, so a null result means false. I set `isCheckAutoLoginFinish` in a finally block so the flag is raised on every path, including the early returns and a throw from the fingerprint service. I let exceptions propagate rather than hiding them as false. The `user` parameter is not used yet.

Tests should cover four things:
- The early-false paths never call authenticate.
- A null result or a false status gives false.
- A passing status gives true.
- The finish flag ends up true in all cases, including when authentication throws.